The play-mode tests that pan the camera by dragging with the mouse each spell out the same press, move and release sequence by hand. Tests should be able to express a left-button drag between two screen points in one step, so they are shorter and stay consistent.

The abstract Play base class already has helpers such as Click and ClickGui that drive Input and step with Frame. Drags have no helper, though. Tests in LevelJobs that check camera panning repeat the same seven statements each time: set the mouse position, press button 0, Frame, move to the target, Frame, release, Frame. I'd like a protected static helper beside Click that takes the start and end as Vector3, uses only x and y, and keeps exactly that order and frame count. Keeping the same frames matters because the camera assertions, for example the offset of 10 and the parallax check on Trees, depend on the move landing in its own frame between press and release.

The coordinates are plain screen positions with y measured from the bottom, unlike ClickGui's GUI rects, so the doc comment should not suggest a conversion. The two existing drag sites in LevelJobs switch to the helper. Any other hand-written drags probably deserve a look. The unchanged assertions in those tests then confirm the refactor keeps behaviour the same.